Today `GuardianModel` in the PvP UI is only an alias for GameObject. The guardian leader model shown in the PvP panels should become a real component type that can carry its own behaviour, not a bare GameObject. It must still spawn, parent and clean up correctly.

At present `GuardianModel` is just an alias for GameObject in this file and in the `UI_PvP_Ready` file. The leader model is instantiated from `model/guardian_` plus `leader.ref_id`, cast to that alias, activated, and parented to `my_leader_pos` or `oppo_leader_pos` depending on `is_mine`. Cleanup calls `Destroy(leader)`. I want `GuardianModel` to be a real MonoBehaviour, probably defined elsewhere, so both aliases have to go. I'm attaching it with `AddComponent` to the instantiated prefab instead of requiring every guardian prefab to carry it already. That keeps the existing assets working as they are.

With a component instead of a GameObject, activation goes through `leader_model.gameObject`. Destroy must target `leader.gameObject`, because destroying only the component would leave the model in the scene. `transform` still works on the component. A test should check that the spawned leader has the component, sits under the right parent, and that cleanup removes the whole object.